In the Withdraw Candidate popup reached from an open requisition's Submissions tab, choosing a reason from the reason dropdown may cause other reasons to vanish when the dropdown is reopened. Supplier users need every reason to stay available so they can change their pick. This behaviour should be covered by a test.

The test file already drives the supplier's open-requisition flow through TestSession.OpenMenu and host.Run taps. The withdraw reason popup is not yet covered by it. The risk is that picking one entry ("Accepted another offer") replaces or filters the dropdown's item source, so reopening ReasonPopupReasonDropdownEntry then lists only the chosen value or nothing. Whether the current dropdown code actually does this still needs a look. I'm pinning the behaviour with a test rather than assuming.

I'll write a Fact that navigates Details, the moreTabsImageButton overflow, Submissions, then Withdraw Candidate. It opens the reason dropdown, taps one reason, reopens the dropdown and asserts that the output of that second tap still contains "Candidate no longer available". Checking a different reason, not the picked one, is what shows the list wasn't collapsed to the selection. No production code needs touching unless this test fails.